In the tag list's remove handler, the selected index before removal is kept in a variable called `temp`. The name says nothing about its purpose, so the selection logic is harder to follow. It should get a descriptive name. How removal and reselection behave must stay exactly the same.

Before removing, the handler saves TagListBox.SelectedIndex in `temp`. It then calls Reset on the selected TagConfig and removes that config from mainWin.Config.TagConfigs. Afterwards it compares `temp` against TagListBox.Items.Count to pick a neighbour to select. The list box is probably bound to TagConfigs, which is why Items.Count already reflects the removal. The comment above explains the intent, but `temp` hides that the value is the pre-removal index. Renaming it to `oldIndex` matches that comment and the tidy-ups elsewhere, such as `file` becoming `folder`. I am not restructuring the branches, because this is meant to be a readability change with identical behaviour.

The variable is local, so nothing outside the handler needs to change. A test should pin down three cases. Removing an item from the middle leaves the same index selected. Removing the last of five items selects index 3. Removing the only item sets the index to -1, which clears the selection.